The binding-reachability test checks that each listed view-model member is bound somewhere the shell can reach. It cannot yet confirm the report-template members. Those are the selection flag and group delete on ReportTemplatesViewModel, and the check, uncheck, edit, duplicate and delete commands plus the Id on ReportTemplateViewModel. A property declared with a base-class type leaves the test looking at the base class, so bindings to members of the concrete view model that actually sits behind it are missed. The test should follow the runtime type and add these members to its required list, so that a broken report-template binding fails the test.

The walker resolves binding paths step by step. For each property it records the bound name in _bound, keeps the property type in _lastPropertyType, and moves on with Find(property.PropertyType). That works only when the declared type is the type the view actually binds to. When a property on the path is typed as a base view model but its getter hands back a field of a more specific type, every later segment gets looked up on the base class. The subclass's members are then never recorded. I expect the report-template view models to be reached through a path like that, which would explain why their commands are missing from _bound.

My plan is to use information the assembly already holds rather than keep a table of hand-written type overrides. Right after Find on the property type, if the getter has a body, I take the last FieldReference operand among its instructions as the field it probably returns. If that field's type resolves to a TypeDefinition that derives from the declared type, I continue the walk with that type. Requiring the field type to be a subclass guards against a getter that only touches an unrelated field, such as a lazy-init flag or a cache. In those cases the declared type stays. Taking the last field is a heuristic. A getter that reads several fields of derived types might pick the wrong one, but the subclass check at least keeps the result type-compatible.

I need a DerivesFrom helper next to Implements. It walks Resolve(type.BaseType) upward and compares FullName, so that a type compared with itself does not count. It also returns false when the base type is null, which covers Find failing on the declared property type. Interface-typed properties are left alone because DerivesFrom only follows base classes. Abstract getters and getters with no body keep their current behaviour.

For the test itself, I add the report-template member names to the array of jobs that must be in _bound: IsSelected and GroupDelete on ReportTemplatesViewModel; CheckCommand, UnCheckCommand, EditCommand, DuplicateCommand, DeleteCommand and Id on ReportTemplateViewModel. If the runtime-type resolution regresses, those assertions should fail with the "is bound nowhere the shell leads to" message.